The conversion code has become hard to read because several local variables carry vague or misleading names. There is a list of audio resources called `ress`, an end-time value called `altetime`, and a variable called `lastLine` that actually holds the last lyric token. There is also a redundant copy of the output string and an unneeded string conversion on each lyric word. I want these spots cleaned up so the intent is obvious to the next reader. The produced output must stay exactly the same; this is a readability cleanup only.

The loader keeps every audio resource it meets in a list named `ress`. That name says nothing about what the list holds. Later it walks the same list to load every audio resource other than the chosen one into Media. I'll rename it `audioResList` at its declaration, where it is filled, and in the loop that compares offset, length and name against `audioResource`. The loop logic stays as it is.

In the lyric timing code, `altetime` holds the end time a word would get from its start time plus `eol_time_offset` when it ends a line. The name is cryptic, so I'll call it `eolEndTime`. The conditional around it stays unchanged. If that value is later than the next sync point, the end becomes that sync point minus 10. Otherwise the end-of-line time is used. Only the name changes.

When the effect text is assembled, the code copies `data` into `effect`, appends the video effect when `hasVideo` is set, appends `lyricEff`, and encodes the result. The copy adds nothing, because C# strings are immutable and the `+=` simply rebinds the variable. So I'll append straight onto `data` and encode that, still as UTF-8 without a byte-order mark. I need to check that `data` is not read again after this point in the method. Nothing follows except the return, so the result is the same text.

In `LyricEffect`, each word is read with `word.word.ToString()`. The value is then compared with "" and fed to `KFNLyricEOLRegex`, so `word.word` is probably already a string. I'll confirm the field's type on `KMLyric.LyricWord` before dropping the call. If it were some other type, removing `ToString` would change the comparison or fail to compile. One edge case: if the field can be null, the old `ToString()` call would throw. The new code would let the null reach `w == ""`, which is false, and later code. That needs a look. I expect the field is never null in practice.

Also in `LyricEffect`, `lastLine` actually holds the last token in the lyric list, not a line. That is exactly what the space-appending logic depends on: it skips the space when that token already ends a line. Renaming it `lastToken` makes the comment next to it read correctly.

No other file needs to change, since all of these are locals. A test should pin the behaviour down. It should convert a sample with several audio resources, end-of-line words and a video, and check the following. The extra audio entries loaded into Media stay the same. End times still follow the minus-10 rule. Spaces between tokens still appear only after tokens that do not end a line. The encoded output bytes match what the code produces today.